The song popup (frmPopupSelection) has no automated test. I want one that checks the popup shows the channel, artist and song it is given. It should also check that a popup with no caller hides the "go to" button and closes by itself after its duration without a response, so regressions in the notification path get caught.

The popup is driven by public fields: caller, strA, strS, strCh and intDuration. It reports through blnResponse and through controls such as lblChannel, lblArtist, lblSong and btnGoTo. Nothing exercises it today, so a change to how it fills its labels or times itself out would go unnoticed. I'll add a Fact next to the existing form tests. It builds the form with an empty caller and a one-unit duration, calls ShowDialog, and times how long the dialog stays open. Setting the fields and running the real modal loop is better than calling internal methods because it tests the auto-close the way users see it.

The timing bound has to hold up on a loaded machine. So I'll assert a range of 900 to 5000 ms. That implies intDuration is in seconds, which I still need to confirm in the form code. Putting the three label texts into one string gives a single readable failure message. The test also pins down that an empty caller leaves btnGoTo hidden and blnResponse false, since nobody clicked anything.